The IO channel role enums use `NotConfigured` as their "nothing assigned" value, while the other model enums use `None`. I want the input and output channel roles to follow the same convention. Every place that checks for an unassigned role, such as the default role of a channel and the role-assigned test, should behave exactly as it does today.

In `AudioChannelInfo`, `_inputRole` and `_outputRole` start at `IoInputChannelRole.NotConfigured` and `IoOutputChannelRole.NotConfigured`. `IsRoleAssigned` is true when either role differs from those values, and its doc comment cites them by name. The newer model enums, such as `MeasurementOutcomeKind`, `SnapshotDisplayRole`, `AudioIoAlertKind` and `AutoFirPreviewFailureCategory`, all use `None` for the empty state. The IO role enums are the odd ones out, so I am renaming their member to `None`. Adding `None` as an alias next to `NotConfigured` would leave two names for one state, so I am not doing that.

In this file I change the two field defaults, the two comparisons in `IsRoleAssigned`, and the two crefs in its summary. The enum declarations must change too. Other references to `NotConfigured` across the project, in view models, converters, XAML or tests, probably exist and need a search. Persisted settings that store roles as strings also need a look, because a saved "NotConfigured" would no longer parse. A test should check that a fresh `AudioChannelInfo` reports `IsRoleAssigned` false, and that it turns true once either role alone is set.